The overlay loop in the plot display code holds the result of GetOverLayFromDisplayIndex in a local named "enonum". The name is unclear and looks like a typo. It makes the loop harder to read, and it appears wherever overlays are turned into axes and curve data. The variable should get a plain descriptive name that says it is an IDictionaryEnumerator. The same cleanup should happen in the sibling display that uses the same pattern, so the two stay consistent. Behaviour must not change.

In this display, each pass of the loop over overlays gets an IDictionaryEnumerator from GetOverLayFromDisplayIndex(i). It checks that the enumerator is not null and that the axis units are loaded. Then it reads Value as IScalarPlot again and again: to apply ManualOverride and the ScaleMin/ScaleMax size, to decide Displayable handling, and to pick between real curve points from GetCurvePoints and the empty-data branch for YaxisMS axes. The local is called "enonum", and it is unclear what that name is meant to say. I want to rename it to "enumerator", which matches its type and reads clearly at every use.

I am keeping the change to a pure rename. I could also hoist the repeated "as IScalarPlot" cast into one local, and the code does hint at that. But that would change structure, and the null-check behaviour of a single cast would need its own look. A rename keeps every expression, condition and call the same. That includes the Displayable and YaxisMS test and the one-to-one pairing of curves and point lists described in the comment. I have to catch every use in the loop body, including those further down past the parts I am editing. A missed one would not compile, so the compiler will check that for me.

The sibling Orbit display, the one that builds AuxSetup and fills overlayPoints and PVList, has the same loop with the same local. It gets the same rename so both files read the same way. No test needs new assertions. The existing plot tests should still pass unchanged, which confirms the rename leaves behaviour alone.